The language-switch test changes the language by calling the localisation model directly, so it never checks what a player actually does. That path is the settings popup's game tab, its language button, the language list, and the confirmation. The test also does not check that the choice is saved to the account preferences.

The settings' "download all" button has no coverage at all. We need to know three things about it:
- it fetches every bundle in the manifest and then lets the player close the popup;
- when a bundle is missing, the player gets an error with cancel and retry;
- retry finishes the download once the bundle is available again.

At present `LanguageSwitchLoadsTheOtherTranslationBundleAndAnUnsupportedOneIsIgnored` checks two things. First, that "xx-XX" is ignored. Then it calls `lLoca.ChangeLanguage("de-DE")` and waits for the translation update. That proves the model and the bundle loading work. It says nothing about the settings UI that players use, and it never looks at `IAccountPreferenceModel`, where the chosen language should persist. I want the German switch to go through the real screens:
- show `SETTINGS_POPUP`;
- reach the `GameSettingsWidget` inside the `TabbedContentWidgetController` and press its "LanguageButton";
- pick the German `LanguageEntryView` in "languagesGrid";
- press "OkButton" on `LANGUAGE_CHANGE_CONFIRMATION_POPUP`.

After that I assert the localised text, the tracking language, and `EPreferenceKey.AccountLanguage`. The test name should say it comes from the settings.

I find the German entry by taking its index in `GetAvailableLanguages()` and using it on the grid's children. This assumes the list builds its entries in the same order the model reports them. That is probably true, but it is the assumption to check if the test ever picks the wrong language.

Another test currently fills the language entry prefab by hand with `ViewPrefabs.Fill`, because the shipped parts only give holders. Repeating that hack here would spread it. Instead, when the part registration adds one of the client's own MonoBehaviour components, it should fill that component's serialized parts too. The manual line in the other test can then go.

While I am in the part registration, I also need a way to map a prefab whose name differs from its class. The parts description gets a list of prefab names, and that list is checked before the name-matching fallbacks.

For download-all I add a helper that opens the settings popup, presses "DownloadButton" on the game tab and returns `DOWNLOAD_ALL_ASSETS_POPUP`. The happy-path test does the following:
- asserts there are not-downloaded bundles to begin with;
- runs until `GetAllNotDownloadedBundles()` is empty;
- checks the popup's "OkButton" is active;
- clicks it and waits until the popup object is destroyed.

The failure test moves one bundle file under the assets' Win64 folder aside and presses download-all. It waits for an initialised `ErrorPopup` and clicks "CancelButton", which should close the download popup. It then presses download-all again and waits for the error. It moves the file back, clicks "OkButton" as retry, and expects every bundle downloaded and the popup's OK active.

A `finally` block restores the file if it is still away. Otherwise a failed assertion would break every later test that needs that bundle. The retry path restores the file before clicking, so the `File.Exists` guard keeps the `finally` from moving it twice.

The error popup needs buttons for this case, and the download popup has no specific error text to give it. I add an `ErrorPopupVO` constructor that takes a mode, a retry action and a cancel action. Its one mode uses the generic error title and the general error's description. Retry sits on the OK button labelled yes, and cancel is labelled no. That matches the buttons the test presses.

The tests should pin down four things:
- the full UI route for the language change, including the saved account preference;
- that download-all empties the not-downloaded list;
- that cancel dismisses the download popup;
- that retry after the file returns completes it and shows OK.